The first-run wizard only tells the user the state of the first two steps. The view, ERP and license steps each have a state line that stays blank, so the user cannot see what is still left to do. The input step's state is judged by whether a montage file is chosen, which says little about whether the user actually went through that page. Every step should show whether it is done, and that state should be remembered between sessions. The device step should say whether a device is selected, since that is what it is about.

Today the wizard's constructor calls AddStep five times. Each call builds a caption, a description, an empty state label and a button that opens the matching options page through DocForm.ShowApplicationOptions. Only the first two labels are kept, in labelDeviceState and labelInputState. UpdateStates, called on Shown and after every button click, fills just those two. The device label shows the Configured/NotConfigured wording when InputDefPar.MainDevDesc is non-null and non-empty. The input label shows Selected/NotSelected depending on whether MontageFileName is empty. The view, ERP and license labels are created and never written, so they stay empty.

The wordings are swapped relative to their meaning. "Selected" fits choosing a device, and "configured" fits tuning pages. There is also no real signal for the other pages. Nothing in the current config records that the user visited and applied the view or ERP page, so there is nothing to show. I need a persisted "done" marker per step. I am putting flags on SystemParameters for this: FirstRunWizardDeviceConfigured, FirstRunWizardInputConfigured, FirstRunWizardViewConfigured, FirstRunWizardERPConfigured and FirstRunWizardLicenseConfigured. Because they live in Config.Data.SysPar, they should travel with the rest of the saved settings, though I should confirm SysPar is written out as usual.

Rather than growing UpdateStates with five hand-kept label fields, I am letting each step own its state logic. AddStep takes a Func<bool> that says whether the step is configured and an Action that marks it configured. It also takes a flag choosing the Selected/NotSelected wording over Configured/NotConfigured. It builds an update delegate for its own label and adds it to a stateUpdates list. The Shown handler runs every delegate in that list, and a button click runs only its own step's delegate. This removes the label fields and UpdateStates entirely, and a future step costs one call instead of a new field plus a new branch.

A step should count as done only when the user applied the page, not merely opened it. So the click handler calls SetConfigured only when ShowApplicationOptions returns true. I need to check that this method returns a bool meaning "applied" and not just "shown". If it currently returns void or something else, it has to change along with this. If DocForm is null, nothing is marked, but the label is still refreshed. The device step is the exception. Its displayed state still comes from whether MainDevDesc holds entries, because a device can be chosen elsewhere and the label should reflect reality. Applying that page still sets FirstRunWizardDeviceConfigured, so the flag exists if anything wants it later. The input step no longer looks at MontageFileName. It now relies on its flag, which is a deliberate shift from "a montage happens to be set" to "the user applied the input page".

Edge cases: when the user cancels the options dialog, the state must not change. A user who configured a device through some other route should still see "selected" on the first open. Flags set in an earlier session should show as configured as soon as the form is shown, since Shown runs all updates.

A test should open the wizard with fresh SystemParameters and check that each of the four page steps reads "not configured". It should also check the device step with an empty and a non-empty MainDevDesc. Then it should simulate an applied dialog for one step and confirm only that label and that flag change, while a cancelled dialog leaves both alone.